This form in WelroVex still points at the old SdlBase.LordaliaWCF service types, while the rest of SdlBase now uses SdlBase.SemperWCF. The form should build against the SemperWCF types and behave exactly as before: clicking a product cell still looks up the product and its taxes.

Right now the form imports SdlBase.LordaliaWCF and its Enums namespace. In the product-grid click handler, the "hdrProduct" case declares the product fully qualified as SdlBase.LordaliaWCF.SdhProduct, then passes its ProductTypeID to SdlDB.DBServer.GetTaxIDs. SdlCache.GetProduct and the new partial-class code now work with SdlBase.SemperWCF.SdhProduct. So the old namespace no longer matches what the cache returns. The fix is a rename of the imports and of that one fully qualified name, with no change to logic.

I'll keep the fully qualified SdhProduct instead of shortening it, so the case stays unambiguous and the edit stays small. I'm also adding an alias, Enums = SdlBase.SemperWCF.Enums. Code elsewhere in the form probably qualifies enum values as Enums.Something, and I still need to check those uses. I also need to search the whole form for any leftover LordaliaWCF references. A test should confirm that the project builds and that clicking a product cell still loads that product's tax IDs.